Our Outlook wrapper code releases Outlook objects in its cleanup blocks by calling Marshal.ReleaseComObject directly. When one of those references is not actually a COM object, such as a managed fake in a unit test or a managed wrapper, the release call itself throws. An exception from a finally block hides whatever the method was doing or already failing with, and tests built on fakes break during cleanup. Releasing should run only when the object really is a COM object. The rest of the cleanup should behave as before, including nulling the reference.

Today every cleanup site in this file follows the same shape. It checks the local for null, calls Marshal.ReleaseComObject on it, and sets it to null. This covers outlookFolder, itemAttachment, itemPropertyAccessor, attachPA, attachment, attachments, recipientPropertyAccessor, recipientAddressEntry and exchangeUser. Most of these sit in finally blocks, so the release runs on the success path and on the failure path.

The trouble is that ReleaseComObject does not tolerate objects that are not runtime-callable wrappers. Given a plain managed object it throws an ArgumentException. The Outlook interop types are interfaces, so nothing stops a managed class from implementing Attachment, PropertyAccessor, Recipient and so on. Test fakes do exactly that, and so, probably, does any managed wrapper we hand around. When that happens the finally block throws. It replaces whatever exception the body raised, or turns a successful call into a failure. The problem is in the cleanup path, not in the logic.

My fix is to guard each release with Marshal.IsComObject, so the reference count is only decremented for real COM wrappers. The existing null check stays in front of it, which matters because IsComObject throws on a null argument. The assignment to null stays unconditional, so the local is cleared either way. In the attachment loops the extra condition `!result.Contains(attachment)` also stays as it is. Attachments being returned to the caller must keep their wrapper alive, and the new check only narrows the release further.

I considered wrapping each release in a try/catch for ArgumentException. That would also silence genuine misuse, such as releasing something twice through a different path, and it is noisier than a single condition. I also considered pulling the whole null-check, release and null-out sequence into one shared helper. It would be tidier, but the existing code is written inline at every site across many files, some using the fully qualified System.Runtime.InteropServices.Marshal and some the short Marshal. So I keep the guard inline and keep each site's existing qualification. That makes the edit mechanical and easy to review, and it leaves the control flow of each method untouched.

The same pattern exists outside this file. The utilities class releases CurrentSession, categoriesMailItem, outlookFolder, mailInspector, mailItem and mailAttachments. The item wrapper classes release OutlookItem or this.OutlookItem in their cleanup. Another file releases sender and outlookRecipient. All of these get the same guard, so a fake passed anywhere behaves consistently. The explorer collection's new Dispose, which releases OutlookExplorers, should follow the same pattern from the start. I still need to sweep the project for any remaining bare ReleaseComObject calls, so that none is left unguarded.

Tests should drive these code paths with managed fakes of the interop interfaces. One fake attachment collection holds fake attachments and property accessors, and another setup uses fake recipients, address entries and Exchange users. The tests should assert that cleanup raises no ArgumentException. When the body throws, the original exception must be the one that reaches the caller. Attachments that end up in the returned result must still be usable afterward. It is also worth pinning that the non-COM path leaves behaviour otherwise unchanged, meaning the same results are returned as with real objects. That way the guard is shown to affect only the release and nothing else.